The play-mode tests keep repeating the same verbose pattern: calling Object.FindObjectsOfType(typeof(X)), then casting the results one by one or via Cast/ToArray. This is noisy and easy to get wrong. Test code should get typed collections of scene components in a short, consistent way.

In PlayerTests, PlayerLasers calls FindObjectsOfType(typeof(SphereLaser)) and casts each element inside the Count lambda to read ignoreId. The chaser lookup casts the result of Single() to ScriptChaser. WorldTests does the same thing in several places, sometimes with Cast<>().ToArray() and sometimes by casting an indexed element. Play.Named also casts to Transform. Each caller repeats the typeof and the cast, so the type is written twice and a mismatch would only fail at runtime.

I'm putting one generic protected helper on Play, constrained to Component, which wraps FindObjectsOfType(typeof(T)).Cast<T>().ToArray() and returns T[]. I'm choosing a plain array over an IEnumerable so that callers indexing with [0] or reading Length keep working. Every call site in PlayerTests, WorldTests and Named then switches to it. Behaviour should not change: the same objects come back, just already typed. The existing tests passing unchanged is the check on that.